The in-app store catalog has changed. Products 6002, 6004 and 6009 are no longer sold, so buying them should no longer grant coins. Products 6006, 6007 and 6008 should give the player the matching rig item, with the same result as buying that item in the game's own rig UI. Today a store purchase applies the effect directly and can drift from the in-game purchase result.

Right now the purchase-completion switch handles each product id by hand. 6006 calls SetShooting(1, true). 6007 sends an "add_777_time" GameEvent with BUY_777_TIME. 6008 sends "add_wall_time" with BUY_WALL_TIME. The coin packs 6002, 6004 and 6009 add 200, 80 and 1000 coins. Because the rig products grant their effect directly, any bookkeeping the normal rig purchase does, such as UI state or ownership, is probably skipped. So I'll send all three through one RigUiBuy call that takes the rig index: 3 for 6006, 1 for 6007, 2 for 6008. I won't add more events next to the old calls, because that would keep two grant paths that can drift apart. I still need to confirm the index mapping against the rig UI.

I'm dropping the cases for the three retired coin packs. A pending or restored receipt for them will then hit whatever the default branch does, and that needs a look. BUY_777_TIME and BUY_WALL_TIME may end up unused. While I'm here, I'll move the offlineCoinDone field up with the other fields. A test should check that each rig product id triggers the right rig index and that 6002, 6004 and 6009 no longer add coins.